When every line in the selected room is selected, choosing option 0 shows and turns on the return-hand switch instead of the return-room switch. Option 0 should consistently mean return-room, as it already does when only some lines are selected, so the toggles match the user's choice.

The handler counts the entries in vm.SelectRoom.RoomDetailsList whose IsSelected is true and branches on whether all are selected. In the partial branch, option 0 hides and clears the return-room switch, and any other option affects return-hand. In the all-selected branch, though, the check is vm._option == 1 for return-room. So option 0 falls through to return-hand, and option 1 flips to return-room. The two branches disagree about which option means return-room, and that mismatch is the bug.

I'll make the all-selected branch test vm._option == 0 before setting IsReturnRoomVisibility to Visible and IsReturnRoom to true. I'll also fix the comment above it, which describes the old option 1 mapping. I'm aligning the all-selected branch with the partial one rather than the reverse, because option 0 is what the partial branch already ties to return-room.

An empty list still counts as all selected, since 0 equals 0, so it follows the corrected mapping too. Any option other than 0, including 1, now goes to return-hand. A test should pin three cases: with all lines selected, option 0 makes return-room visible and true; option 1 goes to return-hand; and an empty list with option 0 behaves like the all-selected case.